The logging routine still carries leftovers that do nothing. Each severity branch builds its message into a temporary local before handing it to the ETW tracer. After the switch, a timestamped `output` string is also formatted on every call and then never used. That last string costs a format pass, and a second `string.Format(format, args)`, even when no trace level is enabled. The dead code should go, and the traced messages and their trigger conditions should stay exactly as they are. This is part of a wider cleanup of unused locals and redundant casts.

Today the method switches on `LogLevel`. For Error, Info and Warning it checks the matching `EtwTracer.*TraceEnabled()` call, formats "<thread>[first letter of level]: message" into `msg0`, `msg1` or `msg2`, and passes that string to the tracer. After the switch it always builds `output`, a string that adds `DateTime.Now` and a padded thread id. Nothing reads it. All of this sits inside a try whose catch takes `Exception`.

The fix is to pass each formatted string straight into `EtwTracer.Error`, `Info` or `Warning`, and to delete the `output` computation. I could instead hoist one shared message before the switch. That would format the message even when tracing is off, and the current code carefully avoids that, so I keep formatting inside each enabled check. Dropping `output` also removes a second `string.Format(format, args)`. If that call threw on a bad format string, the catch absorbed it, so removing it only removes a swallowed exception. It changes no visible behaviour.

The same cleanup elsewhere drops an unused `dt` local before the ItemTemplate swap, and a `(string)` cast on `GetStringProperty`. That cast is redundant only if the method already returns string, which I should confirm. For tests, I want to pin down that each level still emits the identical text only when its trace level is enabled. I also want to check that a call with null or empty `args` passes `format` through unformatted.